The menu screens still set blending through the old `GraphicsDevice.RenderState` flags, and the graphics API the project is moving to no longer offers those. The ranking screen's border and picture need to keep blending translucently over the scene. Everything drawn after them must stay opaque.

Right now this draw routine switches blending on, sets source alpha and inverse source alpha as the blend factors, and draws `rankBorder` and then `rankings`. It then switches `AlphaBlendEnable` back off. Those `RenderState` members are what no longer exist. The other menu screens are getting the same treatment, so I'll match them: `BlendState.NonPremultiplied` before the two draws, which is the same SourceAlpha/InverseSourceAlpha combination, and `BlendState.Opaque` afterwards in place of disabling blending.

This routine never touched depth state, so I won't add a `DepthStencilState` here. It keeps whatever the caller set. The base draw probably leaves it at `DepthRead`, but I still need to check that. I don't think premultiplied blending fits here, because the textures are probably not authored with premultiplied alpha. A visual check should confirm that the border and picture still blend as before and that what is drawn next is opaque.